Two FeedbackChannelHandleSet instances count as equal whenever their primary and fallback handles match, even if they hold different channels. Code that compares sets, for example to detect a change, then misses real differences. Equality should also take the contained channels into account.

Right now Equals only checks that the other object is a FeedbackChannelHandleSet and that PrimaryFeedbackChannelHandle and FallbackFeedbackChannelHandle match. The handles collection, which the enumerator walks, plays no part in the check, so two sets with the same primary and fallback but different channels count as equal. I want Equals to also compare the collections in order, using SequenceEqual on the handles fields. Ordered comparison is the simplest rule that fits the enumerable view of the set. An unordered or set-based comparison would be a separate decision, and order may matter for how channels are tried. If handles can ever be null, SequenceEqual throws, so I need to check how it is set up.

GetHashCode needs a look as well. Keeping it based only on primary and fallback stays consistent, because equal objects still hash the same, but the comment should stay accurate. A test should show that two sets with the same primary and fallback but different channel lists are no longer equal, that identical sets are still equal, and that the same channels in a different order compare as unequal.